The OfficeItem code has local variable names that say the wrong thing. In Tester, the boolean returned by WriteFile and ReadFile is called iErr, yet true means success, so every `== false` check reads backwards. In BuildSample, a freshly generated GUID is called upperValue even though it becomes the item's LowerIDValue and is passed down as the upper ID of the child computer, phone and person samples. Please rename these locals so the names match what the values mean. Behaviour must stay exactly the same. This matches the naming cleanup going on in the sibling list and item classes.

In OfficeItem.Tester the local `iErr` holds the result of `fi2.WriteFile(fileName)` and `fi1.ReadFile(fileName)`. Each call is followed by a check against false that logs a failure and returns false. So the variable is true on success. The name suggests an error flag, which would be true on failure, and that inverts the meaning for anyone reading the branch. I want a name like `isGood` so that `isGood == false` plainly means the operation failed. Tester also has its own `upperValue` local built from a GUID. That one looks like it is meant as an upper value, so I leave it alone.

BuildSample is the more confusing case. It takes `aUpperValue` from the caller and also makes a local GUID string named `upperValue`. In each of the three branches (aValue 1, 2 and 3), that local is assigned to `newItem.LowerIDValue`. It is also passed as the first argument to `ComputerList.BuildSample`, `PhoneList.BuildSample` and `PersonItem.BuildSample`. The real upper value, `aUpperValue`, goes into `newItem.UpperIDValue`. So the local is this item's lower ID, and the children use it as their upper ID, which is how parent and child records link. With two variables both called "upper" in one method, it is easy to mix them up. Renaming the local to `lowerValue` states what it is.

I could have restructured instead. The three branches differ only in the hard-coded IDs and the room number, so I could fold them into one path, or set the IDs directly instead of building with constants and then overwriting UpperIDValue and LowerIDValue. I hold back from that here. Doing so would turn a pure rename into a change in behaviour. The goal is readability with identical output, and keeping the structure makes the rename easy to check.

The sibling classes are getting the same treatment. ComputerList.BuildSample and OfficeList.BuildSample rename their `aList` locals to `sample`. OfficeList's file reader uses `list`. Its subrecord reader uses `subItem` instead of `aSubItem`. PhoneItem.FromXML drops `myContacts` for `item`. A table-creation helper that uses a TriResult local renames `success` to `result`, since it can hold FAIL. In OfficeItem I only touch locals, never parameters or public members. The fallback branch for other aValue values, which returns an OfficeItem with all-zero GUIDs, is not affected.

For edge cases, I have to catch every use in all three branches. Any leftover `upperValue` inside BuildSample would fail to compile once the declaration is renamed, and the compiler will flag that. What matters more is that the renamed local still feeds both LowerIDValue and the three child BuildSample calls. If any of those switched to `aUpperValue`, it would still compile but break the parent-child linkage. Tester's own `upperValue` stays separate and untouched.

A test should confirm that behaviour is unchanged. For aValue 1, 2 and 3, the returned OfficeItem should have UpperIDValue equal to the argument passed in. The UpperIDValue of its computer list, phone list and occupant should equal the item's LowerIDValue. Tester should still return true when the write-then-read round trip through testOffice.xml succeeds.